In online play, a buzz from an earlier question seems to carry into the next one. When a new question's ring-in opens, a team can already show as rung in even though nobody has pressed. Each ring-in should start with no one rung in, so only a fresh buzz counts.

The existing online test has Ann buzz during the first question and checks that GameState reaches 30 with activeTeam 1, then skips straight to the end. Nothing covers what happens when the next question's ring-in opens. The likely cause is that the buzz fetched from the server for question_no 0 is still on record. When state 25 opens, that stale answer probably gets read again and rings Ann's team in without a new press. The fix belongs in the game manager's ring-in handling, not in this test. It probably means marking buzzes already consumed, or only accepting ones that arrive after the ring-in opens. The matching Jeo test covers the same rule after a wrong answer.

Here I extend the test. I call SkipToQuestion(1) and check for state 15, then NextButton. After some frames I assert state 25 and that teams[1].RingInState is 0. Then Ann posts a new buzz and the game must reach 30. Because one question is now skipped by hand, the loop that skips to state 500 drops from three iterations to two.